Several places fetch a Unity component and add it only when it is absent by writing `GetComponent<T>() ?? AddComponent<T>()`. The C# null-coalescing operator skips Unity's overloaded null check. That can leave a destroyed component in use instead of adding a fresh one. Get-or-add should honour Unity's notion of null everywhere.

Today the model setup in this builder gets its Animator with `model.GetComponent<Animator>() ?? model.AddComponent<Animator>()`. UnityEngine.Object overrides `==` so that a destroyed or "fake null" object compares equal to null. The `??` operator does not use that override; it only checks for a real null reference. So if GetComponent hands back an object Unity considers null, `??` keeps it. The code then assigns a controller to a dead Animator rather than adding a live one. The fix is to assign from GetComponent first and then add the component only when `animator == null`. That comparison goes through Unity's operator, which is the test I actually want. The `?.` operator has the same trap, so it is no alternative here.

The same pattern appears in other files: the character model setup, the model swap helper, the bronze face HUD skin, the vehicle colour swatch outlines, the login controller lookup and the cover background image. All of them get the same two-step form so the idiom is consistent across the project. The `??` on the `GameObject.Find("LoginController")` line stays as it is. A test should pin that get-or-add on an object that already has the component returns that same component, and that on an object without one it adds exactly one.